The DStV parser maps face letters to the wrong view directions. Costing reads faces with o and u as the web sheets and v and h as the flange sheets, so bores and contours land on the wrong sheet. They then get the wrong thickness and are priced wrongly, with tubes affected as well as plates. The mapping should match how costing reads the faces.

Right now the token switch maps o to FlangeTop, v to WebInside, u to FlangeBottom and h to WebOutside. Costing works the other way round. It takes the o and u sheets as Height high and FlangeThickness thick, and the v and h sheets as Width high and WebThickness thick, the way a plate's face is. So a plate's bores on v are parsed as WebInside, and a tube's faces come out in a mismatched order. I'll swap the mapping: o becomes WebInside, v FlangeTop, u WebOutside and h FlangeBottom. Unknown tokens still default to FlangeTop and return false. I'm not renaming the enum members, because that would ripple through display names and reports.

The ViewDirection doc comment needs the same update, so it says which face is which and how thick it is. The tube parse test should now expect the contours in the order FlangeTop, FlangeBottom, WebInside, WebOutside, with its single bore on FlangeTop. A costing test should price both Plate and Tube. Each should get bore depth from the right sheet thickness and no burn cost on uncut edges. The costing code that reads these directions still needs a look, so I can confirm it agrees with the new mapping.